Clicking Start while an export is already running launches a second, overlapping export instead of ignoring the click. The earlier run keeps going but is no longer tracked, and a second run means a second error box. Start should still refuse to run without a destination. With a destination set, it should allow only one export at a time.

Right now the Start click handler builds and wires a fresh BackgroundWorker into exportWorker on every click. A second click during a run therefore replaces the field while the first worker keeps running on its own. The simplest guard sits at the top of that path: if exportWorker exists and IsBusy, return without doing anything. I could disable StartButton instead, but every completion and failure path would then have to enable it again. The guard also holds for PerformClick, which the tests use. Once a run has finished, its worker is no longer busy, so the next click builds a new one as before.

I'm extending the existing missing-destination test and renaming it to cover both rules. After the no-destination box, I set destinationPath to an empty temp folder. Then I click, capture the worker, click again, and assert that the same worker is still in place. I pump until it stops being busy and expect exactly one message box reading "Cannot find the specified file". That box probably comes from the run failing against the empty folder now that save failures are rethrown to the handler. Seeing only one box shows that the second click started no run.